Standard bands for a unit can include bands from other units' standards. When no instrument type is given, and also when a type is given, the type-linked lookup ignores the unit. A collector working in one unit can then see and pick bands that belong elsewhere. Bands returned for a unit should always come only from that unit's non-removed standards, whether or not a type is supplied.

Today GetBands joins standards to instrument_type_standards and filters only on Removed=0, plus the instrument type when one is given. unitId is used only in the fallback, which runs when the join returns nothing. So with no type, any linked standard anywhere makes the first query non-empty, and bands from every unit come back. A type linked to standards in several units leaks in the same way. The fix is to put the unit into the joined query itself as s.UnitId=?, next to Removed=0. It goes in as a bound parameter, the same way the instrument type already does. One could instead filter the results by UnitId afterwards in C#, but keeping the filter in SQL matches how the fallback already works and keeps the later IN lists small.

Parameter order matters. unitId must be passed first in both Query calls, since its placeholder comes before the type's. The doc comment and the inline comment about bound parameters need updating to say the unit is bound too. The fallback behaviour stays the same: if the unit has no linked standards, or none for the type, it still returns all of that unit's non-removed standards. A test should set up two units, each with a standard, a band and a type link, then call GetBands for unit 1 with a null type and expect only unit 1's band.